The Report Publish Management window opens but does nothing. No folders or publishes appear, and selecting a row shows no log. New, Delete, Publish, Refresh and Exit have no effect, and the status bar stays blank.

The window should read the publish store file, using the default store folder when no path is set. It should show the folder tree, list the selected folder's publishes in publish order, and show the selected publish's log newest first. Users should be able to add a publish from a report file, delete one after confirming, and publish a report to HTML with the run logged and the store saved.

Right now every piece of this form is a stub. `DataSource`, `StorePathName` and `SelectedItem` all return Nothing, and their setters discard the value. The Load handler and `LoadData`, `LoadItems`, `LoadLogItems`, `LoadFolders`, `SaveStore`, `NewItem`, `DeleteItem` and `PublishItem` are all empty. Most menu and toolbar handlers carry no Handles clause, so nothing is wired to them. The form can only show an empty window, and the private fields `XmlFileName` and `StoreDocument` are never used.

First I make the properties real. `StorePathName` maps to `XmlFileName`, `DataSource` passes through to `StoreDocument`, and `SelectedItem` returns the first selected row or Nothing. The form needs somewhere to hold its data, so I add a `ReportPublishFolders` and a `ReportPublishes` collection as fields. The form keeps a path to an XML store file, which suggests persisting there rather than through the `DataSource` object. Reading and writing belong beside the collections, so `ReportPublishes` gets a shared reader and writer. `ReportPublishFolders.LoadFolders` and `ReportPublishes.LoadFolders` both fill themselves from the store. That needs `ReportPublish.GetRowDataItems` and `SetRowDataItems` to carry every field, including the publish file path and type, which are rebuilt into a `PublishFile`. `WriteStore` is typed on `ReportFolders` while I pass a `ReportPublishFolders`, which probably works through inheritance; I still need to check that.

`LoadData` sets `Loading`, loads both collections and records `StoreLoaded`. If the file can't be read, it clears both collections and shows a warning, so the user still gets an empty, working window rather than a crash. A missing file is not an error: the reader returns nothing when the file doesn't exist. `LoadFolders` builds a root node with the store path as its tooltip, adds folders recursively by `ParentGUID`, expands the tree and selects the root. The root stands for "no folder", so both a null and an empty `FolderGUID` have to compare equal to "". `LoadItems` filters on the selected node's name, sorts by `PublishOrder` and then reloads the log.

For the lists, I reset the columns in `LoadItems` and `LoadLogItems` every time, because Mono's list Refresh drops them. The item list's SelectedIndexChanged comes from its inner `ListView`, so I attach that handler in Load with AddHandler. The tree and the buttons use Handles clauses. The handler skips log reloads while `Loading` is set.

`NewItem` asks for a report file when it isn't given a publish. It creates an enabled, logging publish that writes HTML beside the report file, and puts it in the current folder at the end of the order. `DeleteItem` confirms before removing and saving. `PublishItem` always builds a log entry. A disabled publish, a missing publish file or an unreadable definition each become an Error log with the message. A successful run writes the HTML and stamps the last-published fields. The log entry is kept only when `PublishLogging` is on, but the store is saved either way. Afterwards I reselect the row by its index, which relies on the ordering staying stable across the reload.

Tests should cover these cases:
- Writing a store and reading it back keeps folders, publishes and logs intact, with logs matched by `PublishGUID`.
- A missing store file gives an empty root.
- The root shows only publishes with no folder.
- Publishing a disabled publish logs an Error and writes nothing.
- A successful publish writes the HTML file and shows its log first in the log list.